Editing a prompt in the prompt editor and saving it does not reliably round-trip. Reading and writing the prompts file go through different text conversions, so non-ASCII text such as accented characters can come back changed. Saved values should read back exactly as written.

Right now ReadINIAndRegMod reads through GetPrivateProfileString, which is declared Auto and so binds to the Unicode entry point. Writing goes through WritePrivateProfileString, which is aliased to WritePrivateProfileStringA. Each value is therefore converted one way on read and another way on write, using whatever ANSI codepage the machine has. Characters that codepage cannot hold are lost on save. Changing only the write to Auto would still leave the file's encoding up to Windows and the local codepage. I would rather drop both kernel32 declarations and have ReadIni and SaveIni parse and rewrite the file in managed code with one fixed encoding. That is probably the 1252 codepage the tests write the file in.

The rewrite has to cover several cases. A missing section or key returns the default passed as the fourth argument, and the tests pass "". Section and key names match without regard to case, and spaces around '=' are ignored. SaveIni creates a section or key that is not there yet, leaves every other line as it was, and returns a Boolean. The tests should drive the form through /PROMPTS="file" and pin down that non-ASCII values save and read back unchanged, that missing keys return the default, and that the untouched parts of the file survive a save.